The security report's per-user and per-category lists are not covered by tests. Sorting them by name or by breached count, and grouping by category at all, need to work, because the web monitor shows these lists to people looking at last week's security activity.

The existing test checks only the security nuggets for last week: three infected files, with EICAR-Test-File as the top virus. It never asks GetSecurityStatistics for per-user or per-category rows. The supporting data layer work goes alongside this. It adds a Security case to the list of valid sort columns for both lookups, maps SecuritySum onto the blocked-hits result column, and lets EntityType.Category reach its id by an inner join through the activity-categories table. Before that work, a sort on these columns probably fell into the default branch, and categories could not be grouped.

I want to extend the same test, which reuses the LastWeek date range and page info, rather than write new fixtures. One filter uses FilterType.Users sorted by SecurityPageName ascending and expects "erin 2" then "gina 1" on the Infected count. The other uses FilterType.Categories sorted by SecurityPageBreached descending and expects "Computer and Internet Info 2" then "Uncategorized 1". Checking exact order pins down both the grouping and the sort direction.